When IsBusy or IsAlwaysVisible is set on the busy indicator control before it is loaded for the first time, the indicator root does not reflect it, because changes made while unloaded cannot find the root. The first load should show or hide the indicator to match those properties, as later loads are meant to.

BusyIndicatorControlLoaded only sets the initialised flag and raises OnBusyLoadEvent the first time it runs. The existing comment says a later load reapplies visibility from IsBusy, probably through code further down that I still need to check. That leaves the first load uncovered. If IsBusy was set while the control was unloaded, the change handler could not find PART_INDICATOR_ROOT, so the indicator keeps whatever visibility the template gave it.

Inside the first-load block, I look up PART_INDICATOR_ROOT with FindVisualChildByName. I set it to Visible when IsBusy or IsAlwaysVisible is true, and Hidden otherwise. I use Hidden rather than Collapsed, which I think matches the rest of the control, but I should confirm that. I null-check the lookup because the template may not be applied yet. I also update the comment to say "each load". A test should set IsBusy before loading and expect Visible, set both properties false and expect Hidden, and check that OnBusyLoadEvent is still raised only once.